The app's controllers for per-user schema access, document schemas, schema categories and allowed document extensions fail at runtime because their services cannot be resolved. They need to be usable from the API so administrators can manage schemas and control which schemas each user can see.

Right now the startup code registers scoped services for roles, groups, page actions and permissions, but nothing for the schema side of the archive. Any controller that takes an IUserSchemaService, ISchemaService, ISchemaCategoryService or IDocumentExtensionService in its constructor will probably throw a resolution error when it is first requested. The implementations build on CrudService with ArchivingContext and IMapper. UserSchemaService also needs IHttpHelper to read the current user, so that has to be registered too. I still need to check that it is.

I'll register all four as scoped, next to the existing ones. A singleton or transient lifetime would be wrong, because they hold the per-request DbContext. They belong in the same container setup, not in a separate extension method, to match how the file is written now. A test should resolve each interface from a request scope. It should also check two behaviours: SchemaCategoryService.Delete refuses to delete a category that a schema still uses, and UpdateSchemaPermissions replaces a user's schema set rather than adding to it.